Every report names and opens its output file differently, through many near-duplicate helpers, so the behaviour after saving is inconsistent and hard to change. Reports built without an explicit case file also grab whatever case file is active. I want one shared naming and finishing path, and no dependence on the active case file.

Today TripodReport's private parameterless constructor chains to BowTieReportSectionBase.GetActiveCaseFile(), so just creating the instance depends on UI state. Building the file name goes through GetTemporaryFilePath(), and handing off the saved file goes through OpenExportedFile(). The sibling reports do the same job with other names: GetTempReportFileName, GetNewUniqueFileName, GetTempFilename, ShowDocument, OpenReportFile, UICreateReport, ShowReport and OpenTempDocument. These are probably thin duplicates, but each is one more path that can drift from the others.

I'm putting every report on three shared members: CreateEmptyCaseFile() for the parameterless constructor, GenerateOutputFileName() for the base name, and FinishReport(path) after saving. I'm not picking one of the existing helpers and keeping it, because most of those names promise temp files or opening. FinishReport leaves room to decide in one place what happens to the file. Each report still saves before finishing and still appends the helper's FileExtension, so that order is kept. The old helpers probably have other callers, which I still need to check before dropping them. Tests should check that parameterless construction never reads the active case file, and that each report passes its saved, extension-bearing path to FinishReport.